Playback and download requests sometimes get lost or act strangely. The caller's Command method and the background worker both update the shared status flags at the same time, so one side can overwrite the other's bits. A request may then be dropped, or a flag that was just cleared may come back. Starting the component again after Dispose makes the new worker quit at once. The next-file-by-time search also checks for the wrong file name on disk. Flag updates from both sides should all take effect, a restart should work, and the search should check the right file.

Two threads share sysObj.status, a flags enum of type mode. Command runs on the caller's thread. It sets request bits with |= and then signals fIDEvtDone. The worker, fIDProc, wakes and tests each bit. When it finishes a request it clears that bit with ^=. In places it also clears DnLoadAviFile with a test followed by ^=. Command clears DnLoadAviFile the same way for PlaySrhPrefileByTime and PLAYSTOP. None of these updates is atomic. Each one reads the field, changes it, and writes it back. If Command ORs in DnCalcStartPos while the worker is XORing out DnLoadByfirstID, one write can overwrite the other, and a request is lost.

The test-then-toggle pairs have a further problem. One thread can see DnLoadAviFile set, then the other thread clears it, and then the first thread's ^= turns it back on. So a download that PLAYSTOP should have stopped can keep pushing. Making each single update atomic does not fix this. The test and the toggle have to happen under the same guard.

I plan to add one private static lock object and take it around every write to sysObj.status in both Command and fIDProc. For the conditional clears, the lock covers the whole if statement, so the check and the XOR happen as one step. I considered Interlocked, but status is an enum, and compare-exchange loops over the value cast to an integer would be noisy at a dozen call sites. They also would not express the check-then-clear cleanly. Marking the field volatile would not make |= atomic either. The worker's plain reads in its if tests can stay as they are, because a stale read only delays handling until the next wake. Command's check of PlaySrhPrefileByTime before it sets PlaySrhNexfileByID also stays an unlocked read. In the Dispose path I take the lock when setting FenveniaExit. I keep the existing order of setting the flag before fIDEvtDone.Set, so the worker sees the exit on waking.

Restarting has its own bug. The code that creates the thread runs only when hfIDThread is null. Dispose leaves FenveniaExit set, so a new worker would see it and exit at once. Just before creating the thread I clear that bit under the lock. Whether Dispose resets hfIDThread to null, so that this path is reached again, still needs a look. If it does not, the restart case is not reachable here.

While tracing PlaySrhNexfileByTime I found a separate bug. The existence check builds the file name with Substring from the record offset plus nAffixesPos and gives no length. That takes the whole rest of the string, so File.Exists matches a real .avi file only when j is the last record. Other lines such as the log line for DnCalcStartPos take 26 characters for the name, so I will pass 26 here too.

Tests should run Command calls that set different flags, such as DnCalcStartPos and DnCalcEndPos, while the worker is finishing a download. Every request should still be handled. A PLAYSTOP that arrives during a download must leave DnLoadAviFile clear afterwards. Starting, calling Dispose, and starting again should give a worker that keeps running and handles commands, with attention to the null question above. A next-file-by-time search should skip to the next index only when the 26-character name plus ".avi" is missing from strAppData.